Two user behaviours have no test coverage. First, the user statistics view sorts by column keys such as "Nachname" and "Vorname" with a direction. Nothing checks that these keys map to the matching last-name and first-name ascending sorts. Second, a user import can arrive with almost every optional field empty, including the mandator. Nothing pins the result code such an import returns. Both should be fixed in tests so that regressions in sorting or import validation show up.

The user tests already cover the filtered, paged `SelectUsersByFilter` with `SortSpec.LastNameDesc`. They also cover a complete `BOUser.Import` that returns 0 and creates "jana" under the organisation's mandator. The statistics sort translation, `DetermineSortSpecStatistics`, takes a German column name and a direction string, and no test exercises it. I add one compact assertion next to the existing sort check. It compares a tuple of the two expected values, `LastNameAsc` and `FirstNameAsc`, against the results for ("Nachname", "asc") and ("Vorname", "asc"). Keeping it in the same test keeps it close to the other sort expectations and avoids building a second organisation fixture.

For the import, I add a call for "lara" right after the successful one's user id is looked up. It passes nulls for department, city, country, role and the mandator id, plus `false`. It asserts a return of 1, which is probably the code for a rejected import, though I should check what 1 means in `Import` before relying on that reading. The arguments differ in count and placement from the "jana" call, so it may resolve to a different overload; that needs a check too. The call sits before "kai" is created. The later assertions on "jana" and "kai" should stay unaffected, but I need to confirm the call creates no user that would collide with them.